The import has nothing to call when it asks the schema reader for a rudder document. Rudder documents used to come from readers that are no longer built, and the XML reader holds no rudder model. A rudder request should return nothing, and the vessel import should still go ahead instead of failing.

Today SchemaReader only reads the vessel: when the XML path is taken it logs "Using XML reader to read vessel." and returns what an XmlVesselReader made by OcxSchemaReaderFactory reads with the current filtering. It has no entry point for a rudder. Callers that expect a RudderDocument probably break the build or the import at that point. The readers that used to read rudders are not built, and the XML reader has no rudder model, so there is nothing to route such a request to.

I will add a public ReadRudder that returns a nullable RudderDocument and always returns null. I will document that the import carries on with the vessel alone. This means importing the Rudder namespace. Writing an XML rudder reader is out of scope. Throwing would stop vessel imports that should still succeed, which is why I return null instead. Callers will need a look to make sure they handle null. A test should assert that ReadRudder returns null and that vessel reading still works.